The execution reports our local server sends to FIX clients are incomplete, and strict counterparties reject or misread them. No report carries an ExecID (17). Trade reports lack LastQty and LastPx. LeavesQty and AvgPx are missing. Reports for refused or pending requests have no OrderID or Side. Pending-new, pending-cancel and rejected orders show up as New. Updates where only the execution type changes are dropped. Reports should carry every required field, with an ExecID that never repeats within a session or across restarts, and should reflect the real order state.

Right now every report comes from one of three `CreateExecReport` overloads, and none of them sets an ExecID. The order-based overload fills Symbol, Side, Text, CumQty, OrderQty, Price and ExecType, then derives OrdStatus. Only cancel, replace, pending-replace and done-for-day pass through. Everything else is worked out from quantities, so a pending-new, pending-cancel or rejected order reaches the client as New, PartiallyFilled or Filled. The two message-based overloads, for `IOrder` and `IOrder2`, set only Symbol and ClOrdID, plus OrderID and OrigClOrdID when a matching order exists. Side, LeavesQty, CumQty and AvgPx are never set, and OrderID is empty when there is no order.

For the ExecID I want one counter per server instance, bumped with `Interlocked.Increment` so that concurrent sends from different clients never collide. If I seed it at zero, IDs repeat after every restart, and FIX counterparties may treat a repeated ExecID as a duplicate. Seeding it with `DateTime.UtcNow.Ticks` at construction means a later run probably starts above anything an earlier run handed out, because ticks advance far faster than we send reports. That avoids having to persist a counter. Every overload takes its ExecID from this same counter.

In the update path, the trade branch sends a Trade report when CumQty grew, but without LastQty or LastPx. I use the order's own LastQty and LastPx when they are present. Otherwise I fall back to the CumQty delta against `lastCumQty` and to AvgPx. That fallback is approximate when several fills were merged into one update, but it beats leaving the fields empty. The non-trade branch has a second problem. It suppresses a report when `order.OrdStatusValue` equals `lastReport.OrdStatus`, which compares the raw extended status against the derived one, and it ignores ExecType entirely. So a report where only the exec type changes, such as a replace that leaves the order New, is swallowed. I want to build the report first and then compare its OrdStatus and ExecType with the last report, and send only if one of them differs.

For the message-based reports, the `IOrder` overload covers a pending new that has no order yet. It gets OrderID "NONE", Side from the message, LeavesQty equal to OrderQty, and CumQty and AvgPx from the message, defaulting to 0. The `IOrder2` overload covers a refused request. It gets LeavesQty 0 and zero quantities. When a matching order exists, the OrderID, CumQty and AvgPx are taken from that order instead. In the order-based overload, LeavesQty becomes the order's value, or OrderQty minus CumQty when that is null.

To pass PendingNew, PendingCancel and Rejected through, I cast `ExtendedOrdStatus` directly to `OrdStatus`. That only works if those enum members share numeric values, and I still need to check that. The explanatory comment above the switch must also be updated to list the new pass-through statuses. Other code that builds reports, or that relies on the old suppression, probably needs a look as well.

Tests should pin down several things:
- ExecIDs are distinct and increasing across interleaved sends.
- A trade update carries LastQty and LastPx, both when the order supplies them and through the fallback.
- An update with an unchanged status and a changed ExecType is sent.
- A true duplicate is still suppressed.
- PendingNew, PendingCancel and Rejected arrive unchanged.
- Refused requests carry OrderID "NONE" and LeavesQty 0 when no order exists.